When a player runs out of moves, the buy-moves window offers no rewarded-ad option. Players who won't pay should be able to watch an ad for extra moves, but only once per level. After the ad is taken, the window should close. A later out-of-moves prompt in the same level should offer only the purchase. Closing the window should hide the ad option too.

Today, running out of moves calls currentUseItem.SetItemAsMoves() and AskToBuy(), which show WindowBuyItem with only the paid path. The ads-button handler in this class already reads the placement from AdsButtonScript and calls adsManager.PlayAds. So what I need is a ButtonAdsMoves child inside WindowBuyItem. I'll toggle its visibility when the window opens: it shows only if AdsManager.MovesFromAdsUsed is false and CheckAds(en_AdPlacementType.ShopMove) reports an ad is ready. I'm deciding this at open time rather than leaving it to the button's own logic, because the once-per-level rule is about this window's state. The flag and granting the moves probably live in the ads manager and still need a look there.

When a ShopMove ad is tapped, I'll deactivate the button, clear currentWindow and hide WindowBuyItem before playing the ad, so the player returns to the board. ButtonBuyItemClose should also hide the ad button, so it doesn't linger into another item's purchase. The test I want runs a level out of moves and taps the ad, expecting the move count to go from 1 to 6. It then runs out of moves again and asserts that WindowBuyItem is open with no ButtonAdsMoves.